When the native query for installed memory fails, the reported installed-memory string is wrong. The raw WMI sum, which is in bytes, gets formatted as if it were kilobytes, so the figure is wildly inflated. The fallback should report a sensible total in kilobytes taken from the WMI data that is already collected.

Right now MemoryInBytes is summed from WMI in bytes. A rounded total, TotalRAM, is then computed in kilobytes by rounding up to a multiple of 4 MB via DimmSize, but it never reaches strInstalledMemory. Next, GetPhysicallyInstalledSystemMemory is called with MemoryInBytes by reference, and its return value is ignored. On success that call overwrites the variable with kilobytes and all is fine. On failure the byte sum is left in place and convertKByteToString treats it as kilobytes, so the output is off by a factor of 1024.

The fix is to check the boolean result and, on failure, assign TotalRAM before formatting. TotalRAM is already in kilobytes and already rounded, which matches what the native call tends to report. That makes it the natural fallback, rather than dividing the byte sum by 1024 inline. I also need to update the comments that say the rounded total is never written and that the fallback formats bytes as kilobytes.

An edge case: if the WMI query produced nothing, TotalRAM is probably zero, and that zero would be formatted. I should check how TotalRAM is initialised. A test should force the native call to fail and check that the string reflects the rounded kilobyte total.